The parameters table has 27 rows, but its last row (row 26) never gets a real value. The read stops short of that row's register. Row 26 should show register 1052's value, in the main grid and in the Parametri window that mirrors it, like every other row.

Today the code asks for 26 * 2 = 52 holding registers starting at 1000. The old comment says this gives 26 kept words for rows 0 to 25 and leaves row 26 of the 27-row table unfilled. Each row seems to use every other register, so row n maps to 1000 + 2n and row 26 is register 1052. With 52 registers the read ends at 1051. Whatever fills row 26 then probably indexes past the data bytes into the reply's CRC, which is why that cell shows garbage.

The fix is to ask for one more register, 26 * 2 + 1 = 53. That reaches 1052 without reading a spare 1053 that the slave might reject. I'm writing the count as 26 * 2 + 1 so the stride logic stays visible. The reply grows to 3 + 106 + 2 = 111 bytes, about 58 ms at 19200 baud, and I'll update the comment to say so. The code that parses the buffer still needs a check that it takes row 26 from the data bytes and not from a fixed offset.

The test fixture should give register 1052 a distinctive value, such as 45. The test should then assert that row 26 shows 45 both in DataGridViewX1 and in Parametri's ParametriDgv, which pins down that the last row is real data and not the CRC.